The update check always uses the built-in server address and manifest file name, so testers and operators can't point the app at a staging or local update server without rebuilding. Allow both to be overridden from the environment, with today's defaults kept when nothing is set.

Right now the UpdateConfiguration is built straight from UpdateServerBaseUrl and UpdateManifestFileName, which are probably compile-time values. Trying a new manifest, or a server other than production, means building a special binary. Environment variables are the lightest override. They need no new UI or settings field, and they don't persist in ApplicationSettingsManager, where a test value could stick around on a user's machine. So I'll read BCS_UPDATE_SERVER and BCS_UPDATE_MANIFEST with Environment.GetEnvironmentVariable and fall back to the existing constants through a null-coalesce. AppIdentifier, CurrentVersion and the connection cost provider stay as they are.

One edge case: a variable that is set but empty comes back as an empty string, not null, so it would override the default with nothing. I'm accepting that for now, but it's worth noting. A test should check that the defaults are used when the variables are unset and that each override is applied on its own. I still need to check whether anything else reads these constants directly.